When the second keyboard player (Keyboard2) reaches an input prompt, the prompt can break. It may read past the end of the second player's key list, or fail to find a sprite set for that controller. Both keyboard players should get the keyboard prompt image and a usable key label.

Right now the prompt code checks only that KeyboardKey has an entry for currentPrompt. For Keyboard2 it then indexes KeyboardKey2 with the same index, and that happens in two places. If KeyboardKey2 is shorter than KeyboardKey, that lookup goes out of range. I'll add the same length guard on KeyboardKey2 to both Keyboard2 branches. When the guard fails, control probably falls to the existing else branch and uses the KeyboardKey string, which the outer length check already covers. The sprite line indexes promptSets by (int)currentController. The comment there already says Keyboard2 is outside the four sprite sets, so that path only resolves for Keyboard.

I could add a fifth entry to promptSets for Keyboard2. Taking the sprite straight from KeyboardPrompts is simpler, because both keyboards should look the same. This assumes KeyboardPrompts is as long as the prompt enum. A test should run Keyboard2 with a shorter KeyboardKey2 array and confirm there is no exception and the keyboard sprite is shown.